The MIS report window still obtains its masters, helpers and MIS report service connections through the older ServiceFactory proxy accessors, while other screens use the SrvClient-style ones. It should use the same client accessors so service access stays consistent across the application.

Right now the constructor sets the report's date range and firm number, then assigns propProxy, helpersProxy and proxy from GetMastersProxy, GetHelpersProxy and GetMISReportProxy. After that it loads client data, wires the search panel handler and starts the customer status request. Other windows get their clients from GetMastersSrvClient and GetHelpersSrvClient. Using GetMISReportSrvClient for the report service follows the same pattern. The proxy accessors are probably being retired or renamed, so this window would drift or stop building if left alone.

I only swap the three factory calls and keep the field names. That keeps the change small, and everything that uses propProxy, helpersProxy and proxy later in the file can stay as it is. I still need to check that the SrvClient accessors return types that fit those fields. A test should confirm the window opens and the customer status request still completes and fills the view.